A fill-in-the-blank question shows an input box for each blank, but tapping a box does nothing, so students cannot enter an answer and the question cannot be answered or graded. Tapping a blank should open the on-screen keyboard for that question's keyboard type. The typed text should land in that blank, and submitting should grade it.

Today TextAndGraphics builds one TopicInputBox per "[1#]…[/1#]" pair and collects each TEXDraw into tEXDraws. It never wires the box up, though. keyboardType and inputEndAction are set by the question view but are never used here. I'll add a click listener on each input box's Button that pops up HorTypewritingPanel through UIManager and resets it with keyboardType. It seeds the keyboard with the blank's current text so editing continues where it left off. changeTextAction writes straight into that blank's TEXDraw, and inputEndAction forwards to the owner's callback, guarded against null. I capture the specific TEXDraw in the closure rather than an index into tEXDraws, so each box always edits its own blank.

The test I'm adding to TopicTests pins down the whole flow. It loads FillEmptyTopic_ with two blanks and answer "3；5". It clicks each blank, types 3 and then 5 on the number keyboard, confirms each time, and asserts that OnSubmitAnswers reports CheckTheAnswersBackAction(1). Alongside this, KeyboardTests gets its own edits to two of its tests.